In the class president election page, a voter can cast more than one vote in the same election. This happens when they click a candidate's vote button again, or double-click it, or when an education coordinator uses the other vote action more than once. Each click records a new vote. Each user should end up with at most one vote per election, so that the tallies stay trustworthy.

Right now both vote paths call `dalOylar.Insert` with no conditions. One is the candidate button handler, which uses `button.CommandArgument` as the candidate. The other is the coordinator branch, which inserts the all-zero Guid as the candidate. Each passes the current user's ID and `SelectedSecimID`, and then `FillSecimForm()` runs. Nothing stops a second row for the same user and election. A repeated postback or a quick double click therefore counts twice. The UI may hide the buttons after voting, but that does not protect against a postback that is already in flight.

I will add a guard before each insert. I ask the table adapter how many votes this user already has in this election, using `GetOgrenciOySayisi` keyed on the user ID and the election ID. I insert only when the result is null or parses to zero. The result comes back as a scalar object, and it could be null or DBNull. A null is handled directly. `int.Parse(o.ToString())` on DBNull would throw, so the query probably needs to return a COUNT, which is never DBNull. That needs a look in the dataset, and the scalar query must exist there for both call sites. I prefer a server-side check to relying on the UI. A unique constraint in the database would also be stronger against true races, but this check is the minimal fix. `FillSecimForm()` still runs either way. A test should show that a second vote by the same user in the same election adds no row. It should also show that a vote in a different election still gets recorded.